Primitive items built by this instantiation factory get their access right the wrong way round. Process data in items come out writable, while every other item is read-only. Process data in items should be read-only, and all others unrestricted, so the device object model matches the device description.

Today the AccessRightRestrictions getter returns AccessRight.ReadOnly when _isProcessDataIn is false and AccessRight.ReadWrite otherwise. That inverts the intended rule. The existing comment even warns that swapping the two results reverses the access right for every primitive item this class builds, and that is exactly the bug. Input process data comes from the device, so it must not be writable. Ordinary parameters must not be locked down. I fix this by testing _isProcessDataIn directly, not by negating it. A separate mapping or an extra flag would be more machinery for a two-way choice that depends on a single stored boolean.

The default case changes too. Before ParseProcessData has run, the flag is still false, so the getter now yields ReadWrite instead of ReadOnly. I rewrite the doc comment to say so and drop the stale warning. The comment calls the non-input result NoRestriction while the code returns ReadWrite, so I should check that wording against the enum. Other code that relied on the old inverted result still needs a look. A test should pin down that process data in items are ReadOnly, and that other items, including ones read before parsing, are ReadWrite.